When the server can't be reached after the player taps Start on the title screen, an error dialog appears saying the connection was refused. Once the player dismisses it, tapping Start again does nothing, and the title screen is stuck. The player has to restart the game. After the error, Start should work again so that a later attempt can reach the server and get into the city.

In TitleControl, errDelegate is the callback for communication errors, and right now its body is empty. When the auth/login request fails, the state machine stays in whatever state it entered when Start was tapped. The network indicator is also left running. The error dialog still shows, so the failure is visible, but the state never leaves its in-progress value. That is probably why a later tap on StartButton_cb is ignored. The fix is to set m_state to TITLE_STATE.ERROR and call IndicatorView.Stop() inside errDelegate. I still need to check that the ERROR state lets the Start handler run again once OK is pressed, and not just that the state changes. I'm leaving the isFatal argument unused for now.

The test drives preboot into the title scene with stored credentials, then disposes the server. Tapping Start should produce the "Connection refused" message in ErrorDialog, and the test taps OkButton. It then starts a fresh server on a free port, points the player at it, and taps Start again. It asserts that the City scene loads and that the first two server log entries are Auth.do followed by Login.do, which proves the retry actually reached the server.